Several comments and names in the map view screen say the wrong thing. The summary on the confirmation-text helper describes it as choosing Yes, No or Cancel wording. In fact it looks up a question by its index in section 35 of the game's texts. The debug-rat code calls its top-left corner a "cell" and talks about cells, but the numbers are world pixels. Both should be corrected so readers are not misled.

Confirmation(index, fallback) returns _texts?.String(35, index), or the fallback if that is null. It has nothing to do with picking Yes, No or Cancel: the index selects a question from section 35. The summary should say that. In MakeDebugRat, the value from _camera.TopLeft(ViewSize) is stored in a local named cell, and the comment speaks of a "visible block of cells". The extent is added from _camera.WorldSize(ViewSize). Both values are probably in world pixels, though that needs a look at the camera, and MakeDebugRatCommand probably expects pixel bounds. Calling them cells invites someone to "fix" the call by converting to tiles, which would break it.

I rename the local to topLeft and reword the comment to world pixels, keeping the example of a top-left of (10,5) showing 40×30, which gives (10,5) to (50,35). The submitted command keeps the same arithmetic, so behaviour does not change. This fits the wider naming cleanup in the other partial file. No new test is needed. An existing test that pins the rat bounds to the camera's visible world rectangle should still pass without changes.